The test host's fake map puts the floor collider on the default layer, so any runtime logic that looks for the map's static geometry by the "Environment" layer finds nothing under test. Make the host's floor behave like real map geometry so the trainer's runtime tests run against it.

GameHost builds a minimal scene: the scene, player and combat managers, a 60×1×60 floor BoxCollider just below the origin, and a map-bounds collider. The floor is left on layer 0, and no layer names are registered, so a layer-mask query for "Environment", which the trainer probably uses to recognise static map geometry, resolves to nothing or misses the floor. The new runtime tests open FlightRuntime on a loaded Gym or Park map and step the player body, so the host needs to look like a real map in this respect.

I'll register the name on the stand-in LayerMask with LayerMask.SetLayerName(9, "Environment"). I still need to confirm that index 9 matches the real project and that the stub supports this call. Then I'll put the floor's gameObject on layer 9, with a comment saying this mirrors the project's layer names. The map bounds stay as they are. The runtime tests should pin down that fixed steps are sampled over the floor without any spurious stops.